The curriculum controller currently creates and owns a curriculum, updates it every frame, and quietly marks each started action complete one frame later. That hides the real flow: a game that plays actions over time has to fight the built-in completion, and a game holding its own curriculum gets no updates from the controller. The game should own the curriculum, drive its inactivity timer, and say when each action has finished. The controller should stay a set of overridable hooks. The header comment should describe this contract.

Right now BELVONIACurriculumController has a lazy Curriculum property that builds a BELVONIACurriculum from itself on first use. Its virtual Update calls the curriculum's Update. If StartExecuteAction has recorded a started action, Update clears it and calls OnActionComplete. Because of this, the base class completes every action on the next frame unless a subclass overrides StartExecuteAction and skips calling base. That hidden default is the problem. A game that forgets to skip base gets actions finished early. A game that calls OnActionComplete itself and still calls base could complete twice. A curriculum built directly with new BELVONIACurriculum(controller) is never updated, so its inactivity timer does nothing.

I could keep the property and gate the auto-completion behind a flag. That still leaves two possible owners for one curriculum and a timing rule that lives in the base class. I'd rather remove _curriculum, _startedAction, the Curriculum property and Update entirely, and leave StartExecuteAction as an empty virtual. The game then creates the curriculum, calls Update each frame, plays the action, and calls OnActionComplete when it ends. I'll rewrite the header comment to say exactly that. Any subclass that overrides Update and calls base, or that reads controller.Curriculum, will stop compiling or behave differently, so those callers still need a look.

The test has to follow the new contract. It should build the curriculum itself and call Update after the two-second wait to fire the inactivity "hint". It should then call OnActionComplete after each action instead of running frames. The controller override should no longer call base. The test should pin the full event order: hint, retry, cheer, changed, cheer, complete. It should also check the wrong-answer count and that the question stays the same after a wrong answer.